The 2D sprite character player cannot say whether a named animation is playing, how far into it it is, or accept a request to jump to a given time. Other animation players can answer these questions. Callers that sync or query playback need the sprite player to answer them too.

Today the sprite player looks up the named animation and starts the ShowSprite coroutine, which shows one sprite for the animation's duration and then calls onComplete. It keeps no record of which animation is running or when it began. So it has nothing to answer IsPlaying or GetTime with. The other controllers are gaining a ForceTime override, so this class needs it as well. I'll store the name in _playing and Time.time in _playStart just before the coroutine starts. The coroutine clears _playing when it finishes, before invoking onComplete.

GetTime returns the elapsed time since _playStart while the name matches, and 0 otherwise. ForceTime does nothing here: a whole sprite is shown for its duration, so there is no frame to seek to. This is like the avatar controller leaving Mecanim on its own clock. An edge case is starting a second animation while one runs. _playing becomes the new name, but the earlier coroutine can clear it when it ends. That probably needs a look. A test should check that IsPlaying is true during the duration and false after completion, and that GetTime grows from zero.